Reading an App-V package manifest gives wrong results in several places. Paths under the Local AppData token resolve to the roaming AppData folder. File type associations without an extension get their name wiped, and malformed ones can crash the whole read. Looking up one application fails if an earlier entry lacks an Id or Target. Paths, associations and lookups should come out right.

In the path conversion, the branch that handles the AppData-style tokens always appends the folder for CSIDL_APPDATA. So "[{Local AppData}]" lands in the roaming profile. I'll choose the folder from match.Groups[2]: an exact "AppData" (ignoring case) keeps CSIDL_APPDATA, and anything else reaching that branch gets the local one. That needs a CSIDL_LOCAL_APPDATA value in the NativeMethods enum. I'll add an assertion next to the existing AppData one that checks against Environment.SpecialFolder.LocalApplicationData.

In the file type association reader, the else branch for a missing extension sets afta.Name to empty. It should clear afta.Extension, because the name was already read and shouldn't be lost. That method also dereferences optional manifest elements in many places. One malformed association then throws a NullReferenceException out of the whole read. I'll catch that one exception type, log it through Logger.LogError, and return the associations collected so far. The existing finally still calls Logger.LogExit. I won't catch everything, because other faults should still surface. In the application lookup loop, an entry with no id or targetPath currently makes the method return null, even when the requested applicationId comes later. Skipping that entry with continue fixes this. A test should probably put an incomplete application ahead of the wanted one and check it is still found.